The tools download and the app update download each carry their own copy of the same loop that streams an HTTP response body to a file while reporting progress. The copies can drift apart. I want a single shared way to save a downloaded body to disk, used by both places, without changing what either one reports or does.

The tools download reads the response stream in 81920-byte chunks and writes each chunk to the ".download" file under AppPaths.Tools. After every chunk it reports a ToolProgress with a percentage, or null when ContentLength is missing or zero. UpdateService runs the same loop without a cancellation token and reports a 0..1 fraction only when the total is known. I plan to pull the loop into a helper that reports a nullable share from 0 to 1. Each caller then adapts that share: ToolsService multiplies it by 100, and the update path skips null values. A nullable callback fits both callers, which a fixed IProgress type would not.

Some edge cases need care. A null share multiplied by 100 stays null, so the tools UI still shows indeterminate progress. The cancellation token has to reach the helper so tools downloads remain cancellable. A test should pin down that the shares rise to 1 when a length is known and stay null when it is not.